The view-model files across MarineMaintenance, OfficeManagementOfChange and VoyageReporting carry long blocks of `using` directives that nothing in the files refers to. Examples are Enum, DialogButtons, Linq, RichTextBox, LandingPage, ReviewMessage, PdfViewer, Workspace, the Filter namespaces and CommandCenter.Message. The clutter hides the real dependencies, triggers unused-import warnings, and ties these view models to namespaces they do not use. Please trim each file's imports down to what it actually needs, add any that are genuinely required, and keep behaviour and the build unchanged.

This CIIMaintainer view model, in the EvraTo.Framework.MarineMaintenance.ViewModel.Start.CIIMaintainer namespace, imports a large set of namespaces that appear to be leftovers. These include several Model.Enum namespaces, Model.Linq, Resources.RichTextBox, ModuleNavigation.LandingPage, ReviewMessage.ViewModel, Local.PdfViewer, ViewModel.Marine, Workspace, and MarineMaintenance-local ModuleNavigation.Common and Views.Dialog.Level3._2General. It also pulls in two Filter namespaces, CommandCenter.Message and Module.ViewModel.CIIMaintainer. The probable cause is copy-paste between sibling view models. A second CIIMaintainer file shares almost the same header and gets the same trim. I plan to drop those imports and keep the ones the file's types still resolve through: Icons, the CIIMaintainer model, Lookups, navigation for Common and MarineMaintenance, TemplateSelector.Marine, Model.Marine, Maintainer and Module.ViewModel.Marine.

Removing imports can surface a type that was silently resolved through one of them. So I add EvraTo.DataServices.Shared.Contracts, which the file probably needs for a contract type that is only reachable there. Each removal also has to be checked for extension methods, because an unused-looking namespace such as Model.Linq or Common.Extentions may be supplying one. Dropping it would break the build rather than show as an unused warning. Removing a namespace can also change which same-named type a reference binds to, and that is subtle. Where two namespaces exposed the same simple name, I confirm the remaining binding is the intended one.

I could use a broad IDE cleanup, but I prefer to review each file by hand because these view models share names across Marine and Common namespaces. The other files in the same sweep get the same treatment. There is no runtime behaviour to test. The check is that the solution compiles with no new errors, and that unused-using warnings in these files go away.